The public stash tab model files still import the old webserver, OAuth receiver, ladder, character and stash tab event namespaces. Those files only read JSON. They should depend on nothing beyond JSON, item types and extensions, so they build cleanly as that layer is reworked.

This file sits in ExileNET.API.PublicStashTabs and imports several namespaces. ExileNET.Internal.Webserver, ExileNET.PathOfExileAPI, ExileNET.Internal and the four ExileNET.Events.PathOfExileAPI.* event namespaces all belong to the OAuth and request layer. A model class built from a JObject probably uses none of them. They tie the data types to infrastructure that is being reshaped, and if any of those namespaces goes away the file stops compiling for no real reason. I could keep them, or leave empty namespaces in place so the imports resolve. Both options only keep dead coupling alive, so I drop the imports and keep System.Linq, Newtonsoft.Json, Newtonsoft.Json.Linq, ExileNET.API.Items, ExileNET.API and ExileNET.Extensions.

Before that, I need to check that nothing in the file names a type from the dropped namespaces, such as an event args class or an internal helper. If something does, it has to move or be fully qualified instead. The sibling Stash file gets the same cleanup, and its JObject constructor now fills nextChangeId and builds entries through JsonObjectParser.PublicStashParser. That parser calls the StashTab(JObject) constructor here, so the constructor must keep that signature. A test should check that the project builds. It should also parse a small feed page and assert that next_change_id and each tab's id, league and stash type come through, with an unknown stashType mapping to StashType.Unknown.